The payment order print-out has several faults. Reading an item from a separator-delimited parameter list returns the wrong text, or nothing, for anything beyond the first few characters. Merging equal values in table columns ignores the rule 6 setting and never closes the last group. The page crashes when the payer's or recipient's account has no correspondent record, and also when the document has no date. Lookups should return exactly the requested item, grouping should honour the rules and cover every row, and missing data should print blank instead of failing.

Start with m_get_param. It wraps the list in separators and then calls cList.IndexOf(cSep, 0, num + 1). That overload treats the third argument as a character count to search, not as "the Nth occurrence". So it only looks at the first num + 1 characters and usually finds the leading separator at position 0, or finds nothing. The check `(nBeg == -1) & (nEnd == -1)` gives an empty result only when both searches fail. With one -1 the Substring call throws. Even when it works, the slice starts at nBeg, so the separator comes back as part of the item. What the comment wants is "the text between separator num+1 and separator num+2".

I'll add a small private helper that finds the nth occurrence. It walks IndexOf forward and restarts each search at pos + sep.Length, so separators longer than one character are not matched overlapping. It returns -1 as soon as an occurrence is missing. A loop over Split would also work, but I'd rather keep the existing wrapping trick and the comment that explains it. The emptiness test becomes an OR. The substring starts after the separator, at nBeg + cSep.Length, with length nEnd - nBeg - cSep.Length. For n of zero or less the helper returns -1, so a negative num gives "" and does not throw. I'll update the summary comment to say "" is returned when the list has no such item.

The rules table stores bool.ToString(), which is "True" or "False". The grouping code compares rules[j, 6] == "false", so that test can never succeed, and the "a row ending a group in an earlier column also closes it here" behaviour never happens. Lowercasing the stored string fixes the comparison. I need to check whether other readers of rules compare against "True" before I change the representation. Comparing case-insensitively at each use would also work, but that means touching every use, and lowercasing at the single point where the values are written is the smaller change.

The grouping loop runs while old < maxR - 1. The condition inside checks old == maxR, which is never true inside that loop. So the last row is never visited and the final run never gets its length written. I'll let the loop run to old < maxR and change the first check to old == maxR - 1. That check comes first and short-circuits, so on the last row dtRows[old + 1] is never read, which avoids an index error. The comment's example of A, A, B giving 2 and 102 should still hold. The B row must now be processed too.

In the correspondent lookups, Rows[0] is read straight away. The comment itself notes this fails when the query returns no rows. I'll guard each of the four reads with Rows.Count > 0 so cinn, ckppf, cinnf and ckpp keep their defaults. I'll also reword the comment. For the date cell, Convert.ToDateTime on an empty string throws when dr["date"] is DBNull. So I'll check for DBNull first and print "&nbsp", the same placeholder the let call already uses.

Tests should cover several cases. m_get_param should return each item of "a;b;c" by index without separators, return "" for an index past the end, and handle a multi-character separator. Grouping should close a group when an earlier column ends one and rule 6 is off, and should record a run on the final row. The print-out should render with no correspondent rows and with a null date.